Model objects in the vSphere bindings are never equal to a fresh copy of themselves when they carry unknown JSON fields. The extra-field part of equality and hashing works by object identity, so two instances deserialized from the same payload compare unequal and usually hash differently. Equality and hashing should instead depend on the content of those unknown fields, so that value comparisons, dictionary lookups and deduplication behave as expected.

Today Equals compares the AdditionalProperties on each side with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comments say this is an ExpandoObject, and since ExpandoObject keeps the default reference behaviour, any two instances that each hold extra fields are never equal. The comments also describe it as lazily built and cached, so even a single instance only stays self-consistent by luck of that caching. The raw data behind it is _jsonExtensionData, a JToken structure. I plan to compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This is better than comparing the expando dictionaries entry by entry, because the nested values would still compare by reference. DeepEquals treats two nulls as equal, which matches the intended semantics. I am keeping the null guard on AdditionalProperties in GetHashCode, though I still need to check that it is null exactly when _jsonExtensionData is null.

The same edit applies to every model class that has this pattern, and the outdated comments about reference hashing come out as well. Tests should deserialize one payload with unknown fields twice and assert that the results are equal with equal hashes, that differing extra values make them unequal, and that instances with no extra fields still compare equal.